When an element is removed from a block's Elements, it still reports that block as its Parent. Its view of the page tree is then stale and misleading. A removed element should end up with no Parent, and this should be covered by a test.

ElementCollection sets item.Parent to the owning block in InsertItem but does nothing on removal. After Elements.Remove(second), second.Parent still points at page.Body. The fix is to override RemoveItem and set Parent to null before calling the base. I do it in the collection, not in callers, because Remove and RemoveAt both go through RemoveItem in Collection<T>. I only clear Parent when it still equals owner. If the element has since been given another parent, taking it out of this collection should not wipe that out. SetItem replacement probably deserves a look too.

The doc comments on Element and ElementCollection need updating to state that Parent is cleared on removal. The existing test that covers insertion and moving should be extended: remove second from page.Body.Elements and assert its Parent is null.